Shadow copies can only be listed and mounted when the operating system exposes them as snapshot device objects. Volumes that sit inside an attached virtual disk, or whose snapshots Windows does not surface, show no usable snapshot list, and mounting a snapshot depends on a device path that may not exist. The shadow-copy stores should instead be read from the volume itself, the snapshots listed oldest first with their volume, creation time and id, and each mounted read-only from that data. Disk images should also open through the file objects the app already holds.

Today the snapshot mount in yum hands mountItem.SnapshotDeviceObject to DevioServiceFactory.GetDiscUtilsVirtualDisk, so it can only open snapshots that already have a device path. MountAll likewise opens images by passing disk.VirtualDiskFile.FullName, a plain path string, to the same factory. Both tie the app to what is reachable by name. ClusterBitmap already parses a volume's shadow-copy stores and can give a read-only stream of the volume as a layer saw it, so reading the stores directly removes the dependence on device objects.

In the closure that holds path, serviceClosure and mapFunc I want one place that opens the volume. When serviceClosure.virtualDiskService is present, its OpenVolumeStream is used, because a volume inside a mounted image has to be read through that service. Otherwise the raw DiskDevice stream for the same path is used. In both cases the trailing backslash is trimmed from path. Listing opens the volume, calls ClusterBitmap.Open with the file entries from SharedResources.EnumerateFileEntries, and maps each layer to a mount item through ClusterBitmap's ToMountItem. mapFunc is filled on first use with ??= so a caller-supplied mapping still wins. The listing stream is disposed at the end of the using, so each item's OpenAsStream must reopen the volume through the same opener and must not keep the disposed one. Mounting in yum then goes through OpenSnapshot(mountItem) instead of the device path. In MountAll, VirtualDiskFile is cast to VirtualDiskFileInfo and opened with OpenVirtualDisk, and that cast fails for any other file type, so that needs a check.

A store being removed has no header block, and its id comes out as Guid.Empty. "Oldest first" probably depends on the order ClusterBitmap.Open returns, so I should confirm that. Tests should pin down several things: the order of the list, the empty id for a store being removed, the fallback to the raw disk when there is no service, that OpenAsStream still works after the listing returns, and that a mounted snapshot reads the past content rather than the live volume.